An input channel's function box has nothing selected when the control is first created, before a stream is assigned. So the channel's status looks wrong until Init runs. A fresh channel should start on the "Unused" function and show as available.

The constructor fills FunctionBox from InputDataStreamTypes.functions and then calls DisplayStatus. IsAvailable, DisplayStatus and Function_SelectionChanged all treat index 0 as the "none" function. Nothing is selected at that point, though; a WPF ComboBox starts at SelectedIndex -1. So DisplayStatus runs before Init has given the channel a stream and does not see the "none" choice. The code also relies on the first string of the functions list happening to be that entry. I want the XAML itself to hold an "Unused" item at index 0, matching the function of a fresh Input_Data_Stream_Base, with the list entries following it. Then I select index 0 before DisplayStatus runs.

I still need to check that InputDataStreamTypes.functions no longer starts with its own "none" entry, or the box will show it twice. Setting SelectedIndex probably fires Function_SelectionChanged, so I also need to check that the handler copes when no stream exists yet. A test should build the control and confirm three things: index 0 is selected with content "Unused", the item count is the function count plus one, and DisplayStatus reports the channel as available.